ResponseTypeService's Post, Put and Delete only catch ApplicationException. Failures from SaveChangesAsync are not ApplicationExceptions, probably database update errors, so they escape the service and are never logged. The methods should catch any failure during the save, log it, and return the documented result: -1 from Post, or the error message from Put and Delete.

Right now each write method in ResponseTypeService wraps its SaveChangesAsync call in a try block that only catches ApplicationException. Post's doc comment says it returns -1 when that happens, and Put and Delete return the inner exception's message, falling back to the exception's own message. The exceptions Entity Framework raises on a failed save probably don't derive from ApplicationException, so in practice the catch blocks rarely fire. The error goes straight up to the caller, LogException never runs, and the -1 or message contract doesn't hold.

I'll widen each catch to Exception and keep the bodies as they are, which means the same LogException call and the same InnerException-first message. I'll also change the Post summary to say "an exception". Filtering on one specific EF exception type would be narrower, but I'm making the same change in ControlTypeService, RoleService, MediaPathTypeService and the ZALVELIX services, so catching Exception keeps them all consistent. Tests should force SaveChangesAsync to throw a non-ApplicationException. They should check that Post returns -1 and that Put and Delete return the inner exception's message when one exists.